The managed wrappers for custom block parameters sometimes pass native code a pointer to an object that has already been freed. Transform and StretchPoints take the raw handle of the matrix or index-array argument and hand it to the native call. During that call, nothing in the wrapper keeps the managed object reachable. The garbage collector can therefore finalize it mid-call if the caller's last use of it came before the call, and the result is intermittent crashes or corrupted data. Each argument should stay alive until its native call returns, whatever the caller does, and the same should hold for the equivalent wrappers elsewhere.

In CFxCustBlockParameter, both Transform overloads call into RALVENOR_CustomBlocksPINVOKE using OdGeMatrix3d.getCPtr(matrix).Handle. Both StretchPoints overloads do the same with OdIntArray.getCPtr(aIndices).Handle. Taking .Handle turns the HandleRef into a bare IntPtr. A HandleRef marshalled directly keeps its wrapper reachable for the whole P/Invoke, but a bare IntPtr does not. Once the IntPtr is extracted, the JIT may treat matrix or aIndices as dead, so a finalizer can free the native OdGeMatrix3d or OdIntArray while the C++ side is still reading it. The existing comments put this burden on the caller ("The caller's own reference must keep it alive until the call returns"). That is fragile, because a caller whose last use is the argument to this method has no such reference. vOffset is already passed as a HandleRef, so it is covered.

The smallest fix that keeps the extern signatures unchanged is a GC.KeepAlive on the raw-handle argument immediately after each native call and before the pending-exception check. That extends the object's lifetime past the P/Invoke without changing the return value, the exception path or the bAfterBlockRedefine behaviour. The alternative the code itself suggests is dropping .Handle and passing the HandleRef directly, as vOffset is passed. That would change the PINVOKE declarations, which other wrappers share, and those declarations probably expect IntPtr for a reason, such as custom marshalling of these array and matrix types. Keeping the IntPtr and adding KeepAlive is local and mechanical.

The same pattern exists in the base CFxCustBlockElement, in CFxCustBlockGrip, and in the Aec and other CFx wrappers that pass point arrays, vectors, id arrays and std::vector wrappers by raw handle, including a property setter's value. All of them need the same treatment. The override chain matters in particular: fixing only the base class would leave the overrides exposed. After this, the comments saying the caller must keep the object alive are stale and can be softened. I also still need to look for any remaining getCPtr(...).Handle call sites in generated and hand-written wrappers, and the SWIG typemap that produces them probably needs the same fix so regeneration does not drop it. A null argument is unaffected, since getCPtr yields a zero handle and KeepAlive(null) is a no-op.

A test should call Transform and StretchPoints with a freshly constructed argument that has no other reference. It should force GC.Collect and WaitForPendingFinalizers during the native call, perhaps from a native callback or in a stress loop, and check that the results stay correct and nothing crashes. It should also confirm that the return values and the exception behaviour are unchanged.